The generated table wrappers still throw AisException and call SetAisDefaultValuesIfNull, but the project's exception type and row-defaults helper now go by the Pridalin name. Every table wrapper, this invoices one included, should use the Pridalin names so that the code builds and stays consistent.

In TableRisRisksSituationsMainInvoices, the constructor checks that the table is named exactly "ris_risks_situations_main_invoices". If it is not, it throws an AisException with the TECHNICAL error type and a "Wrong table parameter" message. The row-adding method sets both ids, calls DataRowExtensionMethods.SetAisDefaultValuesIfNull, and then adds the row to the table. The sibling wrappers, among them ris_risks_situations, the acc_cts_bordereaux tables, acc_invoices and the usr_users tables, follow the same pattern and are being moved to PridalinException and SetPridalinDefaultValuesIfNull. This file has to follow, or it refers to names that are no longer the project's.

I only swap the names. The arguments, the error type, the message text and the order of the calls stay as they are. Defaults still run after both ids are set and before Rows.Add. I keep the static-call form here instead of changing it to the extension-call form most of the other wrappers use, so the change stays small. I still need to look at whether any callers catch AisException by name, because they would need the same rename. A test should check that a wrongly named table throws PridalinException with the TECHNICAL type, and that an added row gets defaults without its ids being overwritten.